The local variable holding the "SatelliteCount" field definition is misspelled as satellitCountField in the ATrack device field list, and the same typo appears in a sibling device definition. It should read correctly and consistently so the code is easier to search and maintain.

Right now the method that builds retListEntries creates a MessageField named "SatelliteCount" with type Double and Unit.NONE. It stores it in a local called satellitCountField, with the "e" missing, and passes that local to a DeviceFieldProperty flagged true. The misspelling lives only in the C# identifier. The string key "SatelliteCount" that the field is registered under is already spelled correctly, so renaming the local cannot change behaviour, serialization or anything downstream that looks fields up by name.

The fix is to rename the local to satelliteCountField and update its one use in the Add call. The other ATrack device file has the same copied block with the same typo, so I'm fixing it there too to keep them identical. I won't touch the field name string, type or unit. There is nothing for a test to pin down beyond the project still compiling. I'll grep for any other "satellit" spellings that might linger elsewhere.